The toll ticket call record update code no longer compiles against the current schema and DTO definitions. The main and conference detail tables are keyed by a GUID field rather than the old PKID. The ticket status column has a new name. The status enums for toll tickets and for call record update status now sit in the DTO table classes, and their member names have changed. This class should be brought in line so that lookups, status checks and status writes keep working as before, and the billing and conference-call processing that depends on them builds and runs again.

This class keeps looking up toll ticket rows by key. It does this in GetClosingTimeFromTTMain, in the conference detail branch of the billing loop, in the helper that reads a conference detail row's own key, in the participant query setup, in the code that writes CallRecordGUID onto a conference detail, in both UpdateConfCallTicketDetailStatus overloads, and in the routine that filters detail rows down to those whose main ticket is Completed. Every one of these uses Fields.PKID of TollTicketMain or ConferenceCallTicketDetail. Status is read from Fields.Status and compared against Schema.TollTicketMain.Status. The call record update status comes from CAIRS.Common.Schema.TollTicketsCallRecordsUpdate.CallRecordUpdatedStatus, with NotSet, UpdateComplete and PartialUpdate.

The schema has moved. In the sibling TollTicketMain DAO, StatusCode becomes Ticket_Status, TollType becomes Ticket_Type and StartDateTime becomes Opening_Date_Time. The Type and Status enums are now read from DTO.Table.TollTicketMain. Billing code elsewhere uses Fields.GUID as the key field name. So what this file needs is a rename: PKID becomes GUID for both tables, Status becomes Ticket_Status, and the enums move to DTO.Table. I don't intend to change any behaviour beyond that.

The call record status enum needs the most care, because its member names differ and don't match one-to-one by name. I plan to map UpdateComplete to Complete and PartialUpdate to Incomplete, since those carry the same meaning. The initial value was NotSet, and the nearest member I can find is Waiting. I still need to check the DTO enum to confirm Waiting is really the "not yet processed" state, and that its numeric value is what Participants_Call_Record_Status readers expect. The value is written straight into a DataRow, so the integer it stores is what really counts. If the underlying numbers moved, other readers of that column would misread it. A search for other uses of the enum is worthwhile.

A simpler route would be to add alias members back onto the Schema classes, such as a PKID field or a Status enum, so this file needs no edits. The sibling files are already moving to the DTO enums and the new field names, though, and keeping two names for the same column invites drift. Following the same convention everywhere is cleaner.

The risky spots keep their current shape. In the conference branch, oTTMain.Rows(0) still throws if no main row matches. The same applies to the direct dtDetailTT.Rows(0) in the participant path and to dtUpdate.Rows(0) in the CallRecordGUID update. The assignment from a DataRow value to the DTO Status enum still depends on an implicit conversion from the stored integer. The Completed comparison is only correct if DTO.Table.TollTicketMain.Status.Completed has the same underlying value as the old Schema member. I should confirm that in the DTO source rather than assume it.

For tests, I'd like to pin down a few things. First, a ConferenceCallTicketDetail looked up by GUID returns the expected row. Second, the filter routine keeps only details whose main ticket has Ticket_Status equal to Completed and drops the others, including ones whose main ticket is missing. Third, the first UpdateConfCallTicketDetailStatus overload writes Complete when all participants are found, Incomplete when only some are, and otherwise leaves Waiting. Fourth, the second overload writes Complete for an empty call record GUID and Incomplete otherwise. Checking the stored integers against what existing readers of Participants_Call_Record_Status expect would catch any mismatch in the enum mapping.